The printer command class has explicit casts everywhere it doesn't need them: `(byte)` on small integer literals in every command array, and `(uint)` on values that are probably already `uint`. This is noise. It makes the many command builders harder to scan and it trips redundant-cast analyzer warnings. I want these casts cleaned out so each command reads as its protocol layout and nothing else. The bytes sent to the printer and the values parsed from its log and status replies must stay exactly the same. Firmware compatibility depends on that.

Almost every command method in this class builds a small byte array inline and passes it to `SendData`. Nearly all of them write the leading escape byte as `(byte)27` or `(byte)29` and the zero placeholders as `(byte)0`. `MoveToNextEdge` uses `(byte)0x1B, (byte)0x45`, and `DotDetection` uses `(byte)0x64`. In C#, an integer constant that fits in the target type converts implicitly inside a `byte[]` initializer, so these casts do nothing. The compiler still range-checks each constant, so dropping a cast can't hide an out-of-range literal. Every literal involved here is between 0 and 255.

Some casts have to stay. A char literal like `'W'`, `'$'` or `'p'` has no implicit conversion to byte, so `(byte)'W'` and the others are kept. The shifted firmware header values, `(byte)(NumLines >> 8)` and `(byte)((NumLines << 8) >> 8)`, are non-constant int expressions and need their casts too. I'm not touching the arithmetic in that second expression. This is a cast cleanup only.

In the two log parsers, `NumberOfPowerUps`, `OnlineHours` and `PrintingSessionsSuccess` are assigned through `(uint)GetValue(...)`. I'm removing those casts on the understanding that `GetValue` returns `uint`. That is an identity cast, so the values stay the same. I need to confirm the return type before relying on it, and possibly align it elsewhere if it isn't already `uint`. If it returned a signed or wider type, removing the cast would either fail to compile or silently change behaviour, and neither is acceptable. The `(ushort)GetValue(...)` casts on `LengthPrinted`, `XStart`, `YStart` and the others are real narrowing conversions, so they stay.

In the torque force setter, `(byte)value` becomes plain `value`. That only compiles if the parameter is already a `byte`, so I'll check the signature. The same assumption already holds for `zTorqueValue` and `tmpPwmValue`, which go into their arrays without a cast today. I'm leaving every range check exactly as written, including the `< 0` comparisons on what may be unsigned parameters. Changing validation logic is outside the scope of a cast cleanup.

I considered a few other approaches. I could introduce named constants for ESC and GS, or a shared helper for the recurring `27, 'W', param, high, low` layout, which the code clearly repeats many times. Either would be a broader refactor that touches the byte ordering logic. That ordering is subtle: most parameters go high byte first, but the step-size command sends `b[0], b[1]` low byte first. I'd rather keep this change mechanical so a reviewer can confirm at a glance that no byte position moved, and handle any consolidation separately.

Because nothing should change at runtime, the tests should pin the exact output bytes. One case is the head length write: for 600 it should produce 27, 'W', 24, 0x02, 0x58. Others are the head position, firmware header, step size (low byte first), `MoveToNextEdge` (0x1B, 0x45) and `DotDetection` (27, 0x64), each captured from what reaches `SendData`. For parsing, a fixed log buffer should yield the same `ErrorLog` fields as before, including values above `ushort` range in the 4-byte fields, to show the `uint` path is intact.